In PlayerManager's lane-change handling, several cases copy CurrentTurnLimmit into a local variable that is used once, right away, in a single comparison. This adds noise to branches that are already deeply nested. I want these cases to read the turn limit directly, with behaviour unchanged, so the lane-switch logic is easier to follow and maintain.

In the lane-switch switch statements, the PlayerPos.MID and PlayerPos.RIGHT cases of the first block, and the PlayerPos.LEFT and PlayerPos.MID cases of the second, each declare a local TURNLIMMIT turnLimit from CurrentTurnLimmit. Each then uses it once, to compare against TURNLIMMIT.LEFT, MIDLE or RIGHT before checking ForbidLimiteChoose. The local does nothing except give the value a second name. I plan to compare CurrentTurnLimmit directly in each of those if conditions. The comment about only hopping while already jumping and while ForbidLimiteChoose is off stays as it is.

The one thing to check is whether CurrentTurnLimmit is a plain field or a property with side effects or a computation. If it is a property, it still needs a look, but since each case reads it exactly once either way, the number of reads is the same and behaviour does not change. I am keeping the braces around each case body rather than also removing them, to keep this change small. If any case reads turnLimit again further down its body, the local would have to stay there, so I need to confirm none does. A test should pin down that, for each position and turn-limit combination, with ForbidLimiteChoose on and off, the resulting lane and jump behaviour is identical to today's.